The size editing control used by the grid's size cell is being renamed to a shorter class name. The cell still refers to it by its old name, so the project no longer builds and the cell cannot open its editor. The cell needs to point at the renamed control again.

SizeSelectorCell refers to the editing control by name in three places. EditType returns its type, so the DataGridView knows which control to create. InitializeEditingControl casts DataGridView.EditingControl to it with "as". The class summary comment also names it. The control class is being renamed to SizeEditingControl elsewhere, so every one of these references has to follow. Otherwise the cell either fails to compile or hands the grid a type that no longer exists.

EditType and the cast must name the same type. If they disagree, the "as" cast returns null and the next assignment throws, as the existing comment warns. I am only renaming, so the logic that starts a null Value at 0x0 stays as it is. I keep the cell's own name, SizeSelectorCell. Any other places that still use the old control name probably need a look too. A test should start editing a SizeSelectorCell and check that the editing control is a SizeEditingControl, and that an empty cell opens the editor at 0x0.